The Kode syntax-error test is out of step with how errors surface. It expects an incomplete expression like "(1 + )" to make module parsing fail with a "Generate intermediates Error!" message, and it still prints that message to the console. The test should cover both kinds of failure: bracket mismatches reported by the module parser, and bad expressions reported when the kode is turned into an executable.

The current test parses a small Calc module whose node holds "x = (1 + 2) * 3;". It checks that this parses, then replaces the expression with "(1 + )" and expects ParseKragleModules to return null with an error starting "Generate intermediates Error!" on line 1. A leftover Console.WriteLine dumps the message. Probably the intermediate stage only checks that brackets balance, so a dangling operator gets through it and fails later, when GenerateExecutable builds the statement. The test should follow that split instead of assuming everything fails at parse time.

I'm renaming it to KodeSyntaxErrorsComeBackAsErrors. For the good module I'll call GenerateExecutable on the first node's KodeStatement with a fresh KragleKodeError, and check that it returns a value and HasError stays false. For the parse stage I'll use a stray closer, "(1 + 2))". It should return null with the exact message "Generate intermediates Error! Closer ) does not match opener {" on line 1, so the mismatch wording is fixed. Then "(1 + )" should parse into modules, and GenerateExecutable should set HasError with a message starting "Unhandled token: +". The debug print goes.